The rule test in RuleTests copies the loop from JobTests that takes the tray's front sigil onto a line's two free ends. Anything about how sigils get placed now has to change in both files. Both tests should share one way of doing this, one that targets a chosen line, so they stay in step.

Right now the RuleTests test picks a specific `line`, the first "Line(Clone)" with at least two free ends. Then for each of two free ends it resets `tray.tempsign[0]` to 0, touches the Tray, touches the end, and releases. `JobTests.clearALine` does the same steps, but it picks its own ends from the first line that qualifies. It also waits 1.6s, which the rule test doesn't want, since that test checks that `fade.a > 0` after 0.4s. So the rule test can't simply call `clearALine`.

I'll pull the touch loop out into a JobTests helper that takes the line as a parameter. `clearALine` becomes a call to it plus its wait. In the rule test, the local `tray` variable and the loop are replaced by that one call. Behaviour shouldn't change. The line is still chosen the same way, and the only ones touched are the first two free ends from `freeEnds`. The existing assertions on fade and on the other line's end stay as they are.